The kit report rce04e prints its page header with no logo. The parameter routine evlavo57a hands back the logo path, but the report always ends up with an empty one. The header should show the company logo that routine returns.

Right now the procedure reads its parameters and then clears Gx_msg straight away. That happens before AV32Logotipo and AV63Logotipo_GXI are taken from Gx_msg. The comment above the clearing already admits the logo path is therefore always empty. The parameter routine probably fills Gx_msg with the logo path, so clearing it first throws that value away. I could remove the reset entirely. But Gx_msg is a shared message buffer, so I'd rather keep it clean for whatever runs later. I'll move the reset so it happens right after the two logo assignments. The OK-flag check that can end the run on "N" sits between the old and new positions. It doesn't read Gx_msg, so its behaviour stays the same.

I'll add a test in the Belnovo tests that runs rce04e through ClassLoader.Execute for company 541 with a kit code. It should check that AV32Logotipo ends with ".BMP", which pins down that the header takes the returned path. The test should delete the CMPrg rows for company 541 in a finally block, since the run probably leaves rows there.